When a creation stage's output is assembled, talents picked through the step's speciality choices are dropped, while skill specialities picked the same way are kept. Talent speciality selections should reach the chosen stage output so that characters actually receive them.

Building the ChosenCreationStageOutput merges each category's preset list with what the user picked via Chosen<T>(). For skills it also appends Step.SkillManager.SpecialityElements, so speciality skill picks get through. Talents only merge _talents with Chosen<IOneOrMoreTalents>(), so anything picked through the talent manager's speciality UI is lost. The cause is this asymmetry: Step.TalentManager probably exposes SpecialityElements like the skill manager does, and it simply is not consulted here.

The smallest fix mirrors the skill line by appending Step.TalentManager.SpecialityElements to the talent sequence. Its element type still needs a check for compatibility with IOneOrMoreTalents. If no speciality talent is chosen, the sequence is presumably empty and the output stays as before. A test should build a step with a chosen talent speciality and assert it appears once in the output's talents, next to the preset and chosen talents.